The CSV export test repeats the report writing and log import that the import-by-day test already does. I want one test that checks the entries coming back from the import grouped by day, and then checks that the CSV export holds those same entries. That way the export is always checked against data the test has just confirmed was imported.

Right now there are two separate facts. ReportEntriesOfTheAddInComeBackFromTheImportByDay calls WriteReports, imports and asserts the per-day entries, including the "App loaded" / "Check device start" / "App closed" sequence for DateTime.Today. ExportToCsvFileHoldsTheImportedReportEntries calls WriteReports and Import(m_sLogFolder) again, then exports to Reports.csv under m_sRoot. The export test never confirms what it imported, so a failure there could come from either the import or the export.

I'll fold the export assertions into the first test and rename it ReportEntriesOfTheAddInComeBackFromTheImportByDayAndGoIntoTheCsvExport. I'll drop the second method's header and its duplicated setup, so m_manager.ExportToCsvFile(sCsv) runs right after the per-day checks, on the same imported state. A shared helper would also remove the duplication, but it would still run the import twice and keep the two checks apart. The combined test should pin down that ExportToCsvFile returns true and that the CSV contains the entries just asserted per day. The other changes that go with this probably need checking, to make sure nothing else relies on the old test name.